The RMS web service tests check too little of what they claim to cover. The arrest affidavit test only confirms that the subject's surname comes back. It does not check the submission log and arrest log entries, the mapped subject and charge fields, the officer and agency details, or what happens for an agency ORI with no ICJIS configuration. The report test starts a real HTTP host just to read a text report, and never covers a report file that does not exist. The test classes each keep their own copy of the same SQL helper. I want these tests to check the real behaviour directly, so that regressions in arrest export and report generation get caught.

Right now this class has a private static Exec that opens an OrmLite connection on TestDatabase.ConnectionString and runs Dapper's Execute. The master-index tests carry the same helper. The class also has a CrashOfOfficerWithProfile helper that only one test uses. The other test classes are moving to a shared TestDatabase.Exec, so I drop the local copy and call that one everywhere. Once Exec is gone, the Dapper using goes too. I inline the crash seeding into the one test that needs it and keep its comment about key k and group k || 'G'. A helper with one caller just makes the reader look in two places.

The arrest affidavit test is the weak spot. It seeds cfgagncy and empmast, posts, and then checks only that the post transmits, that the PDF starts with "%PDF" and that PersonSurName is "DOE". That leaves out most of the mapping. I want to seed enough data that each mapped field carries a value I can recognise. The empmast row gets a middle name, email and office number, so the official's full name should read "JANE Q SMITH". A users row ties perno k to username "jsmith", so the submit log can record the username. An fss_afis row under a chargenum lets one ARRAFSS entry give only CHARGENUM and COUNTS=2. The test then shows that statute, description and level are looked up from that table, while the second charge uses its inline FSN, FSDESC and ACL with a default count of 1. I take the chargenum from k's hash masked to a non-negative int, so it changes from run to run.

On the subject side, I set DOB to sixteen years ago so JuvenileIndicator must be true. HEIGHT "5-9" should come out as 509 in PersonHeightMeasure. The address parts should join into "12 MAIN ST DELAND FL 32720", and "(386) 555-0100" should yield area code "386". A second ARRPER, P2, marked ARREST, checks that only the ArrestReportPersonFKey person becomes the subject. After the post I read the logs directly. There should be exactly one ArrESubmitLog for the ARRESTNO with type "CA", the returned DocumentID and username "jsmith", and one ArrLog keyed on it with EVENT 17. The result's Info should also mention "Agency ORI: " with the configured ORI. For the PDF, I check that "PersonSurName: DOE" appears in its bytes as well as the header.

The negative path needs its own check. When a post uses an OfficerAgencyORI that is not in the ICJIS settings, the result should be Error with "Could not find arrest report's agency ORI in the web service's configuration." and TransmitSuccessful false. A fetch with that ORI should also return Error and no PDF. I build the unknown ORI from "XX" plus k so it cannot clash with real settings.

The report test starts a JsonHost on a free loopback port, posts JSON through WebClient and parses it with JavaScriptSerializer. That mostly tests the host and the serializer, and it needs a socket, a background thread and a teardown. I call GetTextReport on the service directly instead and expect the same text, "TrafficCrash.rpt\nUniqueKey: C42\nCopies: 2". That drops the Net, Sockets, Threading, Web.Script.Serialization and Host usings. Whether the HTTP path still has coverage somewhere else needs a look. The report-driver tests are being cut down to the out-of-directory case, so I add the missing-file case here. I seed a second cfglinkviewcommand row, k || 'M', that names 'Missing', and expect a PDF request for it to return Error with "The report could not be created."

The rename follows the new scope of each test. The affidavit test becomes ArrestAffidavitIsPostedLoggedAndFetchedBackAsXmlAndPdf, and "OverHttp" drops out of the report test's name. Every added check depends on ArrESubmitLog and ArrLog mapping to those tables, and on ChargingAffidavitXml exposing these paths. I import SolmeTor.GalraLin.Models for that instead of fully qualifying the type.